The D365 model sorter should read the packages folder from the application's own settings (Cordova's Properties.Settings) everywhere it uses it. It must not depend on whatever a bare `Settings` name resolves to in that file. A build screen and automated tests need to point the sorter at a packages folder through that one settings object and have it honoured. Tests should check the customised-model ordering against a temporary folder.

The sorter reads the packages folder in three places: the method that builds `modelList`/`orderedOutList`, the one that fills `returnList`, and `GetStandardMSModels`, which adds Microsoft models by reading each package's Descriptor folder. Each builds its `DirectoryInfo` from an unqualified `Settings.Default.PackagesFolder`. That leaves the binding to the file's usings and to any other type named `Settings` that might come into scope. The new tests set `Properties.Settings.Default.PackagesFolder` to a temp directory, and the build window reads the same property. So the sorter has to read exactly that object. Otherwise it could silently scan the real deployment folder, or fail to build once a clashing `Settings` appears.

I could add or adjust a using directive, but qualifying each read as `Properties.Settings.Default` is explicit and does not depend on the file's usings. Inside `Cordova.UtilityClasses` it resolves to the Cordova settings class. I'll change all three reads so the folder scan and the standard-model detection agree. The tests should lay out descriptors in a temp folder and assert two things. First, customised models come back dependencies first; Microsoft-published models are excluded. Second, a reference cycle raises an InvalidOperationException.